Several string helpers have short, unclear names, so call sites across the code (cipher suite selection, form field kinds, HTTP headers, DNS sections, content operators) are hard to read and easy to misuse. Give the equality, padded-hex, substring and split helpers descriptive names and update every caller, with no change in behaviour.

In this file the cipher suite code calls StringHelper._PK in three places: in MatchesAnyPattern, when skipping suites whose key exchange is "DH", and in IsSupportedSuiteName. It calls StringHelper._m4 once, in ToString36, to print the suite id. Nothing in those names says what they do. From the call sites, _PK is a string equality test and _m4 formats a number as hex padded to a given width. _GSg takes a start and an end index, and _zLG splits without trimming. I am naming them EqualsOrdinal, ToPaddedHex, SubstringBetween and SplitUntrimmed. I keep them as helpers and do not inline string.Equals or Substring at each call site, because the helpers probably carry their own null and comparison handling. Inlining could quietly change that.

This is a rename only. Every caller in the other files needs the same change: form field kinds and states, content and colour operators, DNS sections, name matching and charset parsing, settings lines, header parsing and the hash selection. Other unclear helpers such as _zuE, _KHG, _J0e and _FgB stay as they are for now. Tests should confirm that behaviour is unchanged. A DH suite must still be skipped. ToString36 must still print the name followed by " (0x" and the id padded to 2 hex digits. Header and field-type matching must give the same results as before.